The Salesforce channel plugin looks up a dataflow template definition's resolution key column through long member chains (the definition's ID, and its resolution level's resolution key), while nearby code uses shorter helper-style names. The lookup should read the same way as the rest, with unchanged results.

Right now the code takes the template definitions collection from CollectionPersistence.GetObjectCollection. It filters on a.ID == sfChannelExecution.DataflowTemplateDefinitionID, projects ResolutionLevel?.ResolutionKey, and calls SingleOrDefault. A null result skips the column handling that follows. The definition and the channel execution type now both expose DataflowTemplateID as a pass-through to their existing IDs, and the definition exposes Column as ResolutionLevel?.ResolutionKey. So I can filter on DataflowTemplateID on both sides and select Column. I am keeping this lookup in line with the other Salesforce call sites that are moving to the shorter, extension-style forms.

Because all three new members are expression-bodied aliases, the behaviour should not change. A definition without a resolution level still gives null. No match still gives null, and more than one match still makes SingleOrDefault throw. I need to check two things. First, that GetObjectCollection filters in memory, since a computed property would not translate if the query went to a provider. Second, that nothing serializes the execution's new alias as a column. A test should cover three cases: a matching definition returns its resolution key column, a definition with no resolution level returns null, and an unmatched ID returns null.